Several view models use variable names that describe the wrong thing. In the filter-apply method, the loader key is called timeStampId even though it is not a timestamp. Readers get misled about what these values hold. Rename such locals so they say what they are, with no change in behaviour.

In the filter-applying method, a string is built from GetType().Name, an underscore and CommonHelper.GetCallerName(). That string is passed to VML.LoaderViewModel.Add and then to Remove around the synchronous ApplyFilters(SelectedFilters) call. It holds no timestamp, yet it is named timeStampId, which suggests a time value. The comment above it already calls it an id that pairs Add with Remove. Elsewhere the same pattern appears as timerKey in a flyout, and some methods already use loaderKey. I'll standardise on loaderKey so every loader entry reads the same.

This is a pure rename of a local. The Add and Remove calls must both use the new name, so the key stays identical and Remove still clears the entry Add created. The other misleading names get the same treatment, for example countsprojectId and existingDoor, and IsPrototype is renamed too. No behaviour changes, so the existing tests only need to still compile and pass. If anything is worth pinning down, it's that the loader entry is removed after the filters apply.